Icon glyphs in the sync settings section, and in the other windows, are written as raw Segoe code points like "\uE73E" or "\uE895". Nobody can tell from reading which icon is meant. The same icon, such as sync or success, is typed out separately in several places, so one of them could drift to a different glyph without anyone noticing. I want each icon referred to by a readable, shared name, so that the same meaning always draws the same glyph. Nothing should change on screen.

Today the sync section hard-codes its glyphs. The status icon starts as "\uE73E". The Sync now button uses "\uE895" and the folder row uses "\uE8B7". The switch that maps a sync status to an icon, a brush key and a text returns "\uE73E" for Synced when a last-synced time exists, "\uE823" for Waiting and "\uE7BA" for Unreadable. Its default case returns "\uE73E" again. Elsewhere the plan review's Synchronize button repeats "\uE895", and both settings glyph switches repeat "\uE713", "\uE8A5" and "\uE946". In one switch these carry trailing comments naming the icon, which shows the literals weren't readable on their own.

The fix I want is one set of named glyphs on Ui. Ui is already the shared helper every view calls for Icon, Button and Row, so these calls can take a name where they took a literal: success, sync, folder, clock, warning, and in the other views refresh, cancel, upload, download, delete, add, settings, document and info. I considered constants local to each class. That would keep the duplication between the sync section and the plan review, and avoiding that duplication is the point. Each name must hold exactly the code point it replaces, so the rendering stays identical.

While I'm in the folder row code there is a double cast: folder is cast to Panel and then its first child is cast to StackPanel. If Ui.Row's declared return type already exposes Children, and it probably does because the cast goes through Panel only to reach that property, the outer cast is noise. I'll check the return type before dropping it. The comment's claim still holds: the body panel is the first child and nothing else is added ahead of it.

One edge case in the status mapping needs care. Synced only gets the success brush and the last-synced text when lastSynced has a value. Synced with no time falls through to the default, which also uses the success glyph but with the secondary brush and empty text. Renaming the glyph must not disturb that fall-through. It also means the status icon's initial glyph and the default case should share the same name, as they shared the same literal.

A test should pin the mapping rather than the names. For each status it should check the glyph, brush key and text: Synced with a time, Synced without one, Waiting, Unreadable and any other value. Where feasible it should also assert that each shared glyph name equals its old code point, so a later edit to the shared set can't silently change an icon.